Excel function names and parameter names are typed as string literals in every request-parameter class and function, like "Symbol", "VerticalHorizontalOrder" and "GetInstrumentFields". A typo or rename can silently drift, and error text disagrees between functions. Centralize these names so they stay consistent.

Right now InstrumentFieldsRequestParameters passes the literal "Symbol" to NotEmptyValidation and "VerticalHorizontalOrder" to EnumValidation. FunctionGetInstrumentFields sets FunctionName to the literal "GetInstrumentFields". The same literals repeat across the other price and legacy function classes, so renaming a property or the user-facing parameter label means hunting through every file. Where the validation name is just the C# property name, nameof(Symbol) is the natural fix because the compiler keeps it in step with the property. "VerticalHorizontalOrder" is not a property name; it is the label users see for the Direction argument. So nameof cannot apply there. It belongs in a shared constant, CommonValues.Parameters.VerticalHorizontalOrderName. The function name goes in CommonValues.Functions alongside it.

The constants have to be const strings, because attribute arguments must be compile-time constants. Their values must match the current literals exactly, or validation messages and the registered function names shown to users will change. The other request classes and functions need the same treatment. A test should check that each constant still equals the old literal, and that a validation failure still names "Symbol" and "VerticalHorizontalOrder".